The chat channel keys are bare numbers repeated throughout the chat service: 10000 for the world channel and 20000 for the team channel. The team service also passes 20000L when it clears the team chat list on leaving a team. Nothing ties these values together, so a typo or a future change to one of them would quietly send messages to the wrong list or clear the wrong list. The world and team keys should each be defined once, and every caller, including other services, should use that one definition.

Right now ChatService starts mIndexForTag at 10000 so the world tab is selected first. The comment says this is because 10000 is the same key the world channel uses in chatListMap. When a message arrives, the WORLD case checks chatListMap for 10000. If the list exists, it appends to it and removes the oldest entry once the count passes 20. If not, it creates the list. The TEAM case does the same thing with 20000. Meanwhile, TeamService calls getChatListByOnlyId(20000L).Clear() when the player leaves a team. So one meaning is spread across several literals in two classes, and the comment has to explain what 10000 stands for.

I'll add named constants WORLD_ID and TEAM_ID on ChatService and replace each literal with them: the initial XProperty value, every chatListMap lookup, append, trim and insert, and the TeamService call. The constants need to be public so TeamService can refer to ChatService.TEAM_ID. Their type should probably be long, to match mIndexForTag and the 20000L argument. I'll leave the trim limit of 20 alone, because it is a different concern. The world tab comment can stay as it is.

Behaviour should not change at all. To confirm this, a test should check that the world and team messages still land under the same keys as before. It should also check that each list is still capped at 20, and that leaving a team still empties the team list. Other places that may still use these numbers, such as the tag list setup or UI code, need a search.